Several names in the farm UI and related scripts mislead readers. In FarmPanel, the loop variable over the plant menu items is misspelled "chile", and the result of projecting a plant's world position to the screen is stored in a variable called "localPosition". GetFoodSprite also names its PlantControl parameter "plantItem", which makes "plantItem.plantItem.itemName" read confusingly. Similar leftovers exist in the pasture panel, the shovel animation and fish movement. These names should say what the values actually are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In FarmPanel, the setup code walks the children of PlantMenu's "PlantItems" and gives each a UGUIOneFingerEventHandler wired to FarmInputControl.OnPointerDownControl, with the loop variable spelled "chile". ShowGainFood and ShowShovel both call ARCamera.WorldToScreenPoint on the plant's position, store the result in "localPosition", then divide x and y by offset to get an anchored position. The value is a screen point, not a local position, so the name suggests the wrong coordinate space to anyone working on the placement math. GetFoodSprite takes a PlantControl but calls it "plantItem", so it reads "plantItem.plantItem.itemName".

Everything here is a rename, so I will keep it purely lexical. I will use "child" for the loop, "screenPoint" for the projected vector, and "plantControl" for the GetFoodSprite parameter, which matches what ShowGainFood in this file already passes. I considered pulling the duplicated projection and division into a helper, but that is a structural change and it belongs in a separate step. For now every expression keeps its shape. Renaming the parameter of a public method does not break positional callers. Any caller using named arguments would break, so that probably needs a quick search.

The same kind of cleanup fits the sibling files. PasturePanel has the identical "chile" loop over "AnimalItems". In ShovelAnim, the fields are called hand1 and hand2 and the coroutine is ShowHand, even though they look up children named "Shovel1" and "Shovel2". Those become shovel1, shovel2 and ShowShovel. The coroutine is started with StartCoroutine(ShowShovel()), a direct method call and not a string, so the rename carries through. In FishItem, hit3, hit4 and hit5 get names for their ray directions: forward, forward-left and forward-right. escapeForce becomes avoidForce. All of these are locals or private members, so nothing outside their files can depend on them.

There is no new behaviour to test. The check is that the project compiles, and that plant menu taps still register, the gain-food icon and shovel still appear over the plant, the shovel still swaps frames before destroying itself, and fish still steer away from obstacles on layer 9.